The tray resends the machine control configuration on every check-in. Today each resend reconfigures the deployment identity, even when the enrollment is already bound to that same device. After a fresh configuration, the control worker does not check in until its next cycle, so binding is delayed. Repeat requests should leave a bound enrollment alone, and a new configuration should be bound right away.

Right now ConfigureMachineControlAsync always calls identities.ConfigureAsync. It then tries to verify the deployment identity, logs a warning if that fails, and returns the public key. Because the tray sends the same configuration on every check-in, a bound enrollment gets reconfigured over and over. A fresh configuration also just waits for the worker's normal schedule. I'll add a guard at the top: when identities.IsPinnedTo(configuration) holds, return success with the existing identities.PublicKey and touch nothing. That way the check lives in the identity store, which already knows what the enrollment is pinned to, instead of being rebuilt here by comparing fields.

After configuring, whether or not verification succeeded, I'll wake the control worker so it checks in at once and binds the enrollment. If a DeploymentId is known, I call wake.RequestOrganizationRefresh(id); otherwise I fall back to wake.Set(). Tests should show three things. A pinned repeat returns the stored key and does not call ConfigureAsync. A fresh configuration triggers the right wake in each DeploymentId case. A failed verification still wakes the worker.